The MainWindow code uses names that say nothing about what things do: FolderDFiles, Add1, AddTree1, strOut, text5. This makes the folder-tree and export code hard to follow and easy to misuse. Rename them to descriptive names without changing behaviour, and keep the tests passing.

MainWindow has several members whose names hide what they do. Add1 runs on the UI thread, adds a folder node and leaves the result in the field strOut, which callers read after Invoke returns. AddTree1 updates the progress text and can build a file's tree. text5 holds the path of the empty placeholder file created next to a new output folder. The private method FolderDFiles takes a slash-separated path like "Top/Inbox/Reports", a parent node and an item type, and adds a node for each segment. I'm renaming these to AddFolderNode, AddFileTree, lastAddedNode, emptyFilePath and AddFolderPathNodes. Behaviour stays exactly the same.

The test reaches FolderDFiles through reflection by its string name, so renaming the method won't cause a compile error. The test would just fail at runtime when GetMethod returns null. The string in that test has to change too. The assertion on the resulting node paths under "store" stays as it is and checks that the nested path still builds one node per segment. The delegate constructions used with Invoke also need to point at the new method names. Other files may still use the old names, so I'll search the whole project for those before finishing.